The main window holds every view in one tab strip, so only one view can be seen at a time. Users want to place views side by side in up to four sections, to pull a tab out into its own window and put it back, and to hide or show each view's tab. The configuration file already has places for shown tabs, the grid and floating windows, but the window ignores them and copies them through unchanged. The layout a user arranges should be saved with the configuration and restored when it is opened.

Today the form builds a single TabControl, `_tabs`, and `AddView` appends each view's page to it. When the configuration is built for saving, `_showTabs`, `_floatingWindows` and `_tabGrid` are copied straight from the current configuration. When a configuration is opened, nothing reads them. So the file carries layout data that the window neither produces nor applies, and one tab strip can only ever show one view.

I'm replacing `_tabs` with a `TabGrid`, which holds four TabControl sections and a mode from one to four, with split fractions. Next to it goes a `TabFloatManager` that moves pages into their own windows and back. A page that is hidden or floating sits in no section, so I can't enumerate the pages from the controls any more. I keep my own `_pages` list in insertion order and hand it to the float manager. Anything that needs "every view page" now goes through that list, which I also expose along with the grid and float manager so a test can drive them.

The View menu grows a Grid submenu with one item per mode, float/dock items for the current tab, float-all, dock-all and reset-layout items, and a show/hide item per view. "Current" means different things in each case. For floating, it is the page last selected in any section, which I track from each section's Selected event, or else the first docked page. For docking, it is the page of the active floating window, or else the first floating one. Checkmarks are refreshed when the menu opens rather than kept in sync on every move. Hiding a floating page releases its window; showing a hidden page puts it in section 0.

On open, `ApplyTabLayout` first docks everything and brackets the rearrangement in BeginUpdate/EndUpdate. It clamps `MODE` to the range 1 to 4, since the file may hold anything, and sets the splits, which the grid itself clamps. It then removes or inserts each page according to its ShowTabs flag, using the section recorded under the page's name, or 0 if there is none. Last it applies the floating windows. On save, `CollectTabLayout` writes mode, splits and sections. For a floating page it records the section it will dock back to, not -1, so the window opens where it was and docks where it belonged. It writes the floating windows from the manager's layout.

ShowTabs has a flag per view, but this form only maps Trace to `TRACETAB`. I copy all of the flags from the current configuration first, then overwrite only the ones for pages I own. That way flags for views this form doesn't host survive a save. I'm assuming a fresh `cantrace_config` already constructs `_showTabs`, `_tabGrid` with its `SECTIONS` dictionary, and `_floatingWindows` with its `WINDOWS` list. That still needs a look. `_Statistic`, `_hardwareInterfases` and `_generalSettings` keep being copied as before. On close I dock everything for shutdown before disposing, so floating windows don't outlive the form or keep its views.

A test should round-trip a layout. It puts an extra page in section 1 of a two-section grid and floats Trace, then saves and opens into a new form. It should then find mode Two, the extra page in section 1, Trace floating with dock section 0, and the form not marked modified. After DockAll, Trace should be back in section 0. A second test should pin down the grid's drop targets per mode. A point outside the grid gives no drop. Dropping near the right or bottom edge proposes the next mode and section. A point inside an existing section maps to that section.